The TLV parser can hang forever on a malformed file. When a tag that is skipped rather than filled carries length bytes that overflow to a negative number, the reader moves backwards and loops. Such input should be refused with the usual invalid-length error.

Today `TlvParser.Parse` reads the tag and its length bytes, then steps past the last length byte. The guard `length < 0 || i > file.Length || length > file.Length - i` runs only for fields that are actually filled. Tag 0 padding and other skipped tags bypass it so that a skip past the end simply ends the loop. For those skipped tags, a negative length moves `i` backwards. A length of -6 right after a one-byte tag and five length bytes lands `i` back on the tag, so the loop never ends. I move the `length < 0` check to just after stepping over the length bytes, before the tag-0 and skip branches, and throw the same `ApplicationException` message. The end-of-file checks stay where they are, because skipped tags may still legitimately jump past the end.

The test uses the six-byte file that makes the length overflow to -6, with tag 9, which is probably not mapped on `Address` and so is skipped. It asserts the exception. Because the failure mode is a hang, it runs the parse in a task and requires it to finish within ten seconds.